Deleting several application details or review details from the grid at once does not honour the per-row status permission. Rows whose status the user may not delete can still disappear, and each allowed row appears to trigger a delete of the whole selection. Only the rows the user may delete should go. Also, when opening the application detail editor fails, the caller should hear about it.

Right now the delete handlers loop over the selected rows. Each row becomes an application detail or review detail component, and the access path is trimmed at its last slash. CurrentUser.HaveAccRight is then checked against a status-specific right. When that check passes, the handler calls base.DeleteGridRows(gs) with the whole grid state, not with the row being checked. That probably deletes every selected row, and does it again for each row that passes. The per-row check guards nothing. The fix is to call Delete() on the component that was just checked, cmp in this file and appDetail or rd in the sibling handler. The results still add up into result, and the else branch for denied rows stays as it is. Separately, the result of CallChildApplet for UseApplicationDetailApplet is thrown away, so I'll assign it to result.

I still need to look at whether anything after the loop, such as a grid refresh, depended on DeleteGridRows. A test should select one deletable row and one whose status forbids deletion, then check that only the first is gone. It should also check that a denied row is never deleted. Finally, it should check that a failing Delete() shows up in the returned result.